The tests repeat the same small helpers in several places. The Weasel tests and the menu tests each loop over a menu's items to find one by its text. The Weasel tests also read a log file with their own "empty if missing" check, which copies what App.Log does for debug.log. Each copy can drift from the others. The test suite should find menu items and read log files one shared way, with no change in behaviour.

Right now WeaselTests.Tool walks the tray's ContextMenuStrip.Items to find "小狼毫输入法", shows its dropdown, then walks ime.DropDownItems for the wanted text and returns null if nothing matches. MenuTests.Item has the same loop over the top-level menu. WeaselTests.Log builds the weasel.log path and returns an empty string when the file is absent. App.Log does the same for debug.log.

I'll add two general helpers to App. Item takes a ToolStripItemCollection and a text, so both the top-level menu and a submenu's DropDownItems can use it. Read takes a path and gives empty text until the file exists. App.Log becomes a call to Read, and both test classes delegate to these helpers.

The helpers keep the existing semantics (an exact text match, null when nothing matches, and "" for a missing file), except that the first match now wins where Tool's top-level loop kept the last. Because of this, the current assertions should pin down that nothing changed while the menu texts are unique.

One edge stays the same as before: if the Weasel item itself is missing, the cast gives null and ShowDropDown throws.